In the monster transform feature, the value returned when the feature fires is stored in a local called `chanceForHalf`. That name does not match what the value seems to mean, and it misleads anyone reading or tuning the code. The name should say plainly what the returned value is, with behaviour kept exactly the same.

When `roundsPassed` equals `intervalRounds`, the transform feature resets the counter and builds its args, using the taker's own instance id as the transform source. It then runs the `MonsterTransform` event, increments the counter and returns 1.1f. Otherwise it increments the counter and returns 0. That 1.1f is held in a local named `chanceForHalf`, but nothing in this method uses it as a chance. It comes back only when the feature fires, so it reads more like how long the effect lasts. I'll rename it to `duration`. A comment would leave the misleading name in place, so a rename is better. This is a pure rename, so the literal, the return paths and the counter logic stay as they are.

The transfer feature has the same pattern with the same misleading local. I'm renaming it there too so the two stay consistent. The callers that read this return value probably deserve a look to confirm they do treat it as a duration. No new test is needed, but any existing test should still see 1.1f on a firing round that goes through and 0 otherwise, including the transfer's firing round when the source card is missing.